The multicast UDP listener in the currency direct controller is fragile. Another process already using the port can stop the socket from being created. A failed or interrupted receive, for example during shutdown, kills the async receive chain and throws on a pool thread. When the server stops, the byte-processing thread ends by throwing an exception instead of exiting cleanly. Replaying a binary dump before the processing thread has started fails because the queue does not exist yet. The listener should share its port, survive receive errors, shut down quietly, and allow replay at any time.

Today the listener builds its UdpClient straight from mobjUDPIPEndPoint, so the socket is bound inside the constructor. The ReuseAddress option is set only afterwards, when the bind has already happened, so it has no effect. If another listener holds the same multicast port, construction fails. The fix is to create the client from the endpoint's address family alone, set ReuseAddress, and then bind the underlying socket to the endpoint explicitly. JoinMulticastGroup stays where it is. This is the usual order for sharing multicast ports. Reordering the calls is the only way to make the option apply, which is why I don't just keep the existing constructor.

ReceiveCallback currently calls EndReceive and ProcessMessage, then BeginReceive, with no protection. The comment claims ProcessMessage catches its own errors, but EndReceive can still throw. When the client is closed on stop it throws ObjectDisposedException, and other socket errors are possible too. Any of these escapes on a thread-pool thread and ends the receive loop. I'll wrap the EndReceive and ProcessMessage part in a try. An ObjectDisposedException means we are shutting down, so the callback returns without re-arming. Anything else gets logged through Global.WriteToLogFile, and the callback then goes on to re-arm. The BeginReceive call gets its own try as well, because it can fail if the socket dies between the two steps, and an unhandled throw there would be just as fatal.

The processing thread's loop ends only when mblnStopServer is set. After the loop it throws an exception just to end the thread, which on a background thread can bring down the process. A normal shutdown should simply return. I'll replace the throw with a console message, since reaching that point is expected and not an error.

The replay routine reads FileBinaryDump.txt and pushes each record onto mobjByteArrayProcessingQueue. If nothing has started the processing thread yet, that queue is null. I'll start the thread through StartTALRELIABcastByteProcessingThread when the queue is null. I still need to check that this starter creates the queue before it returns, or replay could race with it. Tests should cover several things: two listeners binding the same port at once, and closing the client during a pending receive without an unhandled exception. They should also check that setting mblnStopServer ends the thread cleanly, and that replay works on a fresh instance.